Each prop marks its physics body with a tag ID, and the grab handlers compare against those IDs. The ferris wheel uses bare numbers for this: 12 for itself and 2 for the gymnast. Other props use several separate sets of named constants, and the bamboo bar uses a bare 13. That makes it easy for two props to collide on a value, or for a handler to check the wrong gymnast ID. All props should identify themselves and the gymnast's hand from one shared, named set of IDs. The ferris wheel's bar size variable should also be named for what it is.

Today the ferris wheel's two constructors both set body.Tag to a PhysicsTag with the literal 12. Its barHit checks tag1.ID or tag2.ID against 12 to find the wheel side, then checks the other side against 2 to decide whether it is a gymnast. Bar and SpringBar use members of a PropIDs enum and compare the other side against GymnastParts.BODY. Trapeze uses Defines.PROP_TRAPEZE and Defines.HANDLE_GYMNAST. The bamboo prop tags its grab ball with a bare 13. So there are three naming schemes plus raw numbers for one concept. Nothing checks that the values are distinct.

The underlying problem is that the tag ID is an untyped int shared across every prop. Which number means what exists only in comments and scattered constants. I want one enum that lists every tagged object type. Each prop casts a member of it to int when building its PhysicsTag, and each collision handler compares against the same enum. I considered converting the ferris wheel to the existing PropIDs and GymnastParts. But that keeps the split, and the Trapeze constants would still live apart. One enum covering FerrisWheel, Bar, SpringBar, Trapeze, BambooBar and GymnastHand is simpler to audit.

The gymnast side needs care. Bar and SpringBar currently test for GymnastParts.BODY. Trapeze tests for HANDLE_GYMNAST. The ferris wheel tests for 2, which its comment calls the gymnast. After the change they all test for GymnastHand, so the Bar summary comment should say "hand" rather than "body part". Whatever code tags the gymnast's hand geometry must set that same enum value. Otherwise every grab handler silently stops firing. The gymnast's tagging code still needs a look to confirm which body it tags and with what. If the hand and the torso currently share one ID, I need to decide which one keeps it.

There is one trap inside the ferris wheel. CreateCircleGeom is called with barRadius, then 12, then the offset. That 12 is a vertex count, not a tag ID, and it must stay a literal. Only the PhysicsTag constructors and the comparisons in barHit change. The comments that still describe the wheel as ID 12 and the gymnast as 2 are worth reviewing once the enum exists. Whether they stay accurate depends on the numeric values the enum assigns.

While I'm here, barWidth is passed as the radius argument of CreateCircleGeom, so I am renaming it barRadius in both constructors. I am also updating the draw comment that mentions it. The draw call itself still uses a literal 0.05f rather than the variable; I'm leaving that alone. The sibling files get the same kind of naming cleanup: pieceRevJonts, staticStart and the Trapeze distance variables. Nothing else in the ferris wheel changes: the bar offset at 0.95 of the radius, the Cat5 exclusion, and the fixed revolute anchor stay as they are.

Tests should check that every enum member has a distinct value. They should also check that each prop's body carries the tag for its own type. For behaviour, a gymnast hand touching a ferris wheel bar should grab it, whichever side of the contact it arrives on. The same should hold for Bar, SpringBar and Trapeze. A non-hand body touching a bar should not produce a grab. The bamboo bar's tag should be confirmed not to match the ferris wheel's.